The Android rate-app prompt in ShowRateAppNotification holds the current activity in a local variable named Context. That is the same name as the Android Context type it is declared as, so on every use the reader has to work out whether the code means the type or the object. The same pattern shows up in the Android alert helpers. Other Android helpers use throwaway names such as x, or a context variable that only gets cast to an activity. The local should read as an ordinary camelCase local so the code is easier to follow. Behaviour must not change.

ShowRateAppNotification takes CrossCurrentActivity.Current.Activity and stores it in a local typed as Context and also named Context. It then uses that local for everything. It reads ApplicationInfo.LabelRes, falls back to NonLocalizedLabel when the resource id is 0, and otherwise calls GetString. It reads PackageName. It passes the local to the AlertDialog.Builder, LinearLayout, TextView and Button constructors, and calls StartActivity on it inside the ok button's click lambda. C# resolves the name to the local, so the code compiles. But Context.GetString and Context.PackageName look like static calls on a type, and that is misleading.

I'm renaming the local to context. I considered other names, but context is the convention and matches how the variable is declared and used. I don't want to change how the activity is obtained, and I'm leaving the locale handling, the title and button text built from ask + appName, and the market:// link alone. The lambda captures the local, so the rename has to reach the StartActivity call inside it. Every reference in the method has to change together, or the leftover uppercase names will bind to the type and fail to compile. The compiler is the check that nothing is missed.

The alert helpers' DisplayAlert and DisplayYesNo use the same pattern and get the same rename. I'm tidying two related spots too. The status bar helpers store the activity in a context variable and then cast it to Android.App.Activity. CrossCurrentActivity.Current.Activity probably already has an Activity type, so a single activity local is enough. In the ad banner renderer, x becomes adView. All of this is naming only. A test can't usefully pin anything here beyond a clean build and a quick manual check that the rate dialog still shows the same title, text and buttons and still opens the store page.